Order items currently carry stored tax amounts (an IPI value, an ICMS-ST value and a CST) alongside the IPI percentage, so the two can disagree and the totals may follow a stale figure. Items should keep only the IPI percentage and the item's ICMS-ST, with the per-item tax line worked out from them. The aim is that totals and printed budgets, including a new tax layout, always agree with the items.

Right now `CalculaPedido` takes `valor_ipi` when it is above zero and otherwise computes IPI as the value times `ipi` percent. It reads ST from `valor_icms_st`. The unit test builds its item table to match that. Its second row gives an IPI of 4,00 directly with `ipi` at 0, which exercises the override. The item dataset is dropping `valor_ipi`, `valor_icms_st` and `cst` in favour of a single `icms_st`. The calculation will always derive IPI from the percentage and will write the per-item IPI, ST and CST into its copied table. So this test's column list and rows have to follow, and the override path no longer exists to test.

I could keep an optional stored IPI, but that is the source of disagreement, so I won't. I'll rebuild the columns as quantidade, unitario, desconto, ipi, aliquota, icms_st plus status. The second row becomes 10% IPI on its 40,00 value, which still gives 4,00. That way the expected totals stay 19.00 IPI, 31.80 ICMS, 5.00 ST and 44.00 ST base. The test should still show that the cancelled row (status false) is left out. It should also show that the ST base is the value plus IPI. Checking the per-item CST and IPI output is probably best left to the budget printing test that covers the tax layout.